TempleOleDbData and its sibling data-access classes keep their OLE DB connection in a static field. Every new instance therefore silently repoints all existing instances at the latest connection. Each instance should keep using the connection it was constructed with, so callers working with separate connections don't interfere.

Today TempleOleDbData declares `connection` as a private static field, and the constructor assigns `TempleOleDbData.connection = connection`. Whichever instance is built last decides the connection for every instance. DeleteRecord's comment even warns that the "shared connection" must already be open. Code that builds two data objects on different connections, for example one inside a transaction and one outside, probably ends up running commands on the wrong connection. The fix is to make the field an ordinary instance field and assign it through `this.connection`. I could keep the static and add guards against reassignment, but that would still force one connection on every instance for no clear reason.

The same pattern exists in SaleCtgAmuletOleDbData, AmuletOleDbData and AjarnOleDbData, so those get the same change. Any `ClassName.connection` references, such as the command builders in AjarnOleDbData, must become `this.connection`. The doc comments that describe the shared behaviour need rewording too. Inside TempleOleDbData I still need to check whether the Adapter property and the delete path reference the field through the class name. A test should build two instances on distinct connections and confirm that each one's commands are bound to its own connection.